When the device monitor stores fresh data read from a device, the device tree and the device lists keep showing the old connection status until something else refreshes them. The live online/offline state should appear as soon as the monitor reports it. Also, when the device group currently shown is removed, the view should go to that group's parent rather than jump to the root.

In the tree view's OnDeviceChangedMessage, the dispatched handler acts on only three change types: Added, removed, and Changed. Anything else is dropped, including DeviceChangeType.OnlineDataChanged, which the monitor sends once it has stored what it read. DeviceSetManagementViewModelBase's switch has the same gap, so both places need the change. I'll have OnlineDataChanged use the same path as Changed, calling UpdateDeviceTreeItem in the tree and UpdateDeviceItem in the list base. Each item then rereads the device from the database instead of relying on data in the message. The comment that says other change types are ignored becomes wrong and should be reworded.

The group-removal branch runs only when selectedTreeItem is a TreeViewGroup with the matching id. Yet it navigates to the parent only when the item is a TreeViewRMItem. A group probably never is one, so it always lands on rootTreeGroup. Using selectedTreeItem.Parent, with rootTreeGroup as the fallback for a top-level group, is simpler and does what the comment meant. The test should send an OnlineDataChanged message after setting the device Online in the database, then check that the list item's OnlineStatus is Online.